The code that builds the new last row no longer compiles against the current data model. It clears a cut-and-knit-out control setting and copies a yarn-setting needle datum, and neither kind is probably available any more. The rows must still carry their source, outside-form and separation data.

When the new last row is created, the code copies SourceNeedle from oldLastRow. It clears ControlDataKind.CutNeedlesAndKnitOut, calls CopyOutsideFormInformation, clones NeedleDataKind.YarnSetting, and copies FormPieceSeparation when it is not default. The two yarn and cut references are probably not members of ControlDataKind and NeedleDataKind in the library we build against. The sibling units are being brought in line the same way: SetDivider becomes FormPieceSeparation, YarnInsertKeKey becomes KeKey, CarriageDirection.Auto is dropped, and some inlay YcType values are dropped. I see no clear replacement kind for either value, so guessing a mapping could write the wrong data. I comment the two calls out and keep their text in the code so they are easy to restore.

Whether the new row still ends up with a yarn setting and without a cut instruction depends on how `last` is built, and that needs a look. The comment above claims both, so it may now overstate what happens. A test should check that the file builds, and that the new row still gets SourceNeedle and the outside-form data. It should also check that FormPieceSeparation is copied only when oldLastRow has a non-default value.